The gameplay HUD gets out of sync with the game in several places. When a new game starts, the day counter is empty until the first day passes. After an entity is hired, the Hire button stays on screen. After game over, the Pause button stays visible behind the game-over popup. Players should always see the current day, and buttons they can no longer use should disappear.

Right now ScreenGameplayController sets DayText only on DaysSurvivedChanged, and it takes the value from args.IntValue. Nothing fills it in at game start, so the label stays blank. My fix is to also observe GameStarted and let both events share one case that reads Context.Me.GameplayManager.Days. I prefer that to keeping args.IntValue, because the GameStarted payload probably carries no day count. The Hire button only reacts to HireableTargetChanged. Hiring doesn't seem to clear the target, so the button stays up. I'll observe EntityHired and also EntityCaptured, since a capture should probably invalidate the target the same way. I'll clear hireableTarget and hide Hire only when args.Entity matches the current target, so an unrelated hire or capture leaves a valid target alone. On GameOver I'll also call ShowButton("Pause", false).

In the screen tests I want to check three things. Right after NewGame the screen shows "第1天". After "click Hire" no Hire button is listed. The game-over screen has no Pause button. While I'm in the warrior-spawn test, I'll also assert that the spawnedWarrior audio plays on charWarrior.